The character creation test checks the returned object's name and class but never checks what was actually written to the Characters table. I want it to confirm that the stored SPStones value equals the class's default SPStones, so a wrong or missing default gets caught.

Right now the test creates "Carol", reloads her with GetCharacterByID, and checks the name and a class ID of 2. That only goes through the object-loading path. If the insert wrote a wrong or zero SPStones, or if loading fell back to the class defaults, the test would still pass. So I want to read the stored row straight from the database, not through Characters, to check what the insert actually persisted.

I'll open a connection through DatabaseManager.GetConnection(DatabaseType.Game) and run a parameterized SELECT by ID. I'll assert that a row exists and compare SPStones to Found.Class.DefaultCharacterInfo.SPStones. The column's SQL type probably differs from the property type, so I'll convert it with Convert.ToUInt16 before comparing. Everything goes in using blocks so the connection and reader are released before the later name lookup and the duplicate-name check.